Several cell formatter behaviours are wrong. "N0" does not give zero decimals; it keeps the regional decimal count. Two number formatters built from the same format string never compare equal. Copying a percent formatter loses its scaling choice. Copying a date-time formatter throws away its mode, table slot and user format and falls back to the first date-and-time format. These break round-tripping of cell formats, and the tests should cover the corrected behaviour.

Today CellNumberFormatter's standard-format parse only sets DecimalPlaces when the precision length is greater than 0, so "N0" keeps the regional count. Equals compares every option and then returns base.Equals, which is reference equality, so two distinct instances with the same options are never equal. The CellPercentFormatter copy constructor sets MultiplyBy100 only when the source Factor is exactly 0.01, so a percent source's own flag is ignored. The CellDateTimeFormatter copy constructor hard-codes Mode = Both and Index = 0. I am fixing each of these at the cause. For Equals, I return true once every option matches rather than removing the override. For the percent copy, I take MultiplyBy100 from a percent source and keep the Factor check for other sources. For the date-time copy, I take over Mode, Index and UserFormat.

In this test file I pin down four things. "N0" gives 0 decimals. Two parses of "#,##0.00" are equal. A copy of a parsed "#,##0.0%" produces "#,##0.0%;-#,##0.0%". A copy of the trimmed " H:mm " time produces "H:mm". The existing checks, such as X2 returning null and N4 giving 4, must still hold.